In the vehicle selection menu, the highlighted entry can stay on a stale item. The panel keeps its previous selection even when that item is not the player's current vehicle, or when no vehicle is set and the item is disabled. The selection should follow the actual vehicle and never land on a disabled entry.

Right now `FindFirstItem` returns early whenever `selectedId` is in range and points to a non-null entry in `itemList`. This happens in two places: first unconditionally, then again inside the branch where `FGameData.actualVehicle` is null. Because of that early return, the code that searches for a better item never runs when an older selection exists. So after the actual vehicle changes, the old index stays highlighted. When no vehicle is set, a disabled item can also stay highlighted.

I am tightening each early exit instead of clearing `selectedId` elsewhere. The first check will keep the selection only if that item, cast to `FVehicleInfo`, is the current `FGameData.actualVehicle`. The null-vehicle check will keep it only if the item is not `disabled`. The cast assumes every item in `itemList` is an `FVehicleInfo`, which I should confirm. When the actual vehicle is null, the first check now fails for any real item, so control falls through to the second check, which is the intended path. Tests should cover three cases: the selection moves to the actual vehicle after it changes, a disabled stale selection is replaced when there is no vehicle, and an enabled matching selection is kept.